The soft-starter bypass/failsafe contactor diagram no longer builds against ContactorViewModel. Its named argument `automationIdPropertiesPostFix` no longer matches the constructor's parameter names. The call needs to compile again and keep the "ExternalByPassOrFailsafeContactor" automation identifier that UI automation depends on.

This view model builds its contactor one connection length below the top, so the incoming line has room. It uses the UL or IEC contactor icon depending on `isLoadIec` and passes "ExternalByPassOrFailsafeContactor" through the named argument `automationIdPropertiesPostFix`. The ContactorViewModel constructor's parameters have been renamed. Other callers now use `left`, `top`, `contactorIcon` and `automationId`, so the old name no longer resolves and this file fails to compile.

The fix is to rename the named argument to `automationId` and leave the value alone. Dropping the name and relying on position is not a good option, because the trailing optional parameters make that fragile. The non-failsafe soft starter file already uses the same rename for its two contactors, and the star-delta callers already use it in place of `x`/`y`/`element`. Any remaining callers with the old names probably still need a look. A test should confirm that the bypass contactor still exposes exactly "ExternalByPassOrFailsafeContactor" as its automation identifier.